Reading which next-ball indicator lamps are lit is written out twice, once as a helper in the game tests and once in the program's status line. Each copy reaches into the scene's indicator internals. I want one shared way to ask a scene which lamps are lit, so the two cannot drift apart.

Right now GameTests keeps a static helper that takes a Scene, walks indices 0 through 6 and keeps those where myBall.my[i].activeSelf is true. Program.Status builds the same Enumerable.Range(0, 7) query inline before joining it with commas. If the indicator ever changes, both copies have to be found and fixed. The query is about the scene's own state, so I'd make it an instance method on Scene that returns int[]. Scene then needs System.Linq. I could have left the helper in the test class and called it from Program, but Program shouldn't depend on test code, and Scene is already the shared harness both use.

Behaviour should not change. It is still indices 0 to 6 in ascending order. The int[] still compares element-wise under Assert.Equal, and string.Join still gives the same text. The lamp test that checks empty, then {0}, then {6} after fire_ball should pass unchanged once it calls scene.Lamps(). That makes it the check that the move kept the same behaviour.